Screens currently open on their own as soon as they start, and a closed screen destroys its object. That suits a screen that owns its scene, but not one that a shared scene holds switched off until it is needed, such as the home scene's overlays. Screens should open only when asked, switch their object back on to do so, and switch it off again on close. Opening and closing should play the opened and closed states of an animator on the screen. Subclasses need a per-frame hook while the screen is open. Routine logging should be opt-in per screen, while warnings always show.

Right now TiniesScreenInteractive calls open() from Start, so any screen that becomes active opens itself. Awake registers the screen in the static screens list and calls screenCreated, whose default reports it to TinyScreenWatcher.reactLoaded. On close, unload destroys the game object. execOpening and execClosing each wait one frame and nothing more. Update only runs down the no-input timer, and it returns early once that timer reaches zero. log always writes to the console.

The trouble is how scenes are now set up. The home scene holds screens, including overlays named "overlay_" plus their TiniesOverlays value, as objects that are switched off. If Start opens the screen, then a screen that is built, fed and then activated opens before its caller decides to open it. Destroying the object on close also throws away a screen the scene means to keep. So I am dropping Start and having callers open the screen explicitly. open() will call gameObject.SetActive(true) before StartCoroutine(processOpening()). That order matters because a coroutine cannot start on an inactive object. unload will switch the object off instead of destroying it. TiniesOverlay makes a live copy and wants it destroyed once closed, so it probably overrides unload, and I need to check that it does.

For animation I want the base class to drive an Animator on the same object through a small helper, ScreenAnimated. Awake builds it from GetComponent<Animator>() and from a virtual generateAnimatedParams, so subclasses can name their own states. execOpening and execClosing keep their one-frame yield and then yield on the helper's open or close. I am keeping this in the base coroutines and not asking each subclass to override them, because every screen gets the same behaviour for free. One edge case is a screen with no Animator. The helper has to finish at once when the animator is null, and I need to confirm it does.

Update gets restructured. The timer logic only runs while the timer is positive, and it still calls onNoInputUnlocked when the timer crosses zero. After that, a new virtual updateVisible runs each frame while the state is opened. With the old early return, updateVisible would never run once the timer was done. Note that Awake only fires the first time an object is active. A screen held off in the scene therefore is not in the screens list until its first activation. That is why lookups for held overlays must search inactive objects, and why I am removing the watcher call from screenCreated: a held screen is not "loaded" in the old sense. Anything that still depends on TinyScreenWatcher.reactLoaded needs a look.

Logging becomes quiet by default. A serialized verbose flag, exposed through a virtual isVerbose, gates log. log also takes an optional context object. A new logw always emits a warning, so real problems still surface. I am also adding isDebugContext, which returns TiniesStatics.IsDebug, so subclasses have one place to ask whether this is a debug build.

Tests should check several things. A held screen stays closed until open() is called. Opening switches its object on, and closing switches it off again, or destroys it for an overlay copy. The boot flow in the new boot tests should show the video overlay alive during the studio slide and gone afterwards. updateVisible should fire only while the screen is opened. log should print nothing unless verbose is set.